In RSA_generate_key_ex, the local variables have opaque names like num, num2, flag and a, so it is hard to tell which is the bit length of p, which is the bit length of q, what ends the loop, and what the swap temporary holds. Rename them to say what they mean. Key generation must behave exactly as it does today.

RSA_generate_key_ex splits the requested bits into two halves, (bits + 1) / 2 for p and the remainder for q. It then loops, generating pseudo-primes with genPseudoPrime, until a pair passes its checks. When q is less than p it swaps them through a temporary, so p ends up the smaller. The loop runs until a boolean is set, at the same point where d, n and u are filled in. None of this is hard to follow except for the names: num, num2, flag and a say nothing about their roles. I'll rename them to pBits, qBits, found and smaller. Because they are all locals, nothing outside the method changes.

I am only renaming. The stray `new Random();` statement and the unused cb parameter stay as they are, because changing them is a separate decision. Behaviour is identical, so no new test is needed. Existing key-generation tests should still pass, in particular that q has (bits + 1) / 2 bits when bits is odd and that p ends up no larger than q.